The customer IBT history control sometimes shows the wrong customer's history. If LoadHist is called with a new customer number while a load is still running, the call is ignored and the grid keeps the older results. Such a call should still produce that customer's history once the running load finishes. A failed background load should also show the user an error instead of failing silently.

Today LoadHist stores the customer number in _CustNumber and only starts bgwProcessFin when the worker is idle. A call that arrives while the worker is busy is simply dropped. The running load may already have read the old number, so the control can end up showing history for a customer the user has left. The completed handler also never looks at e.Error, so a failing load leaves List as it was and says nothing. Because the worker can't be restarted mid-run, I'll record that a reload is wanted when the call arrives during a load. In RunWorkerCompleted I check that mark first, clear it, start the worker again and return without binding the stale results. Several calls during one run fold into a single reload, and that reload uses the latest _CustNumber.

For errors, I set List to an empty list and show e.Error.Message before the existing LastIndex filtering switch runs, so the grid clears instead of keeping data it can't trust. A reload still takes priority over an error, because the newer request makes the failed one irrelevant. Tests should check three things. Two quick calls should end with the second customer's data. A burst of calls should produce exactly one extra run. A thrown exception should give an empty grid and a message.